The build-placement tile markers (the red and green squares shown while a building is being moved) still load their images through the old image-set lookup. Other map code is moving to the drawable-object collection for this. The "not enough crystals" dialog also creates its open-bank action the old way. These places need to use the current image source and click-handler form so that placement markers and the bank prompt stay consistent with the rest of the game.

While a building is being moved, this code walks the tiles under it. It marks each tile red when the tile is occupied, cannot be built on, or has a locationNum that differs from the locationType for the building's current level. Otherwise it marks the tile green. Today each marker is an ObjectPosition built from ImageSet.get("tile_red.png") or "tile_green.png", and it takes z, the grid binding and startingObject from GameState.flagObjectMoving. Nearby code, such as ObjectPosition's own tile marking and the world map, is moving to IDrawableObjectCollection.getMapObjectFromImage, so I'll switch both calls here to match. I'll also pass an extra trailing true to the constructor, the same six-argument form the other callers already use. I still need to check what that flag does in the constructor, because it probably affects how these temporary markers get drawn or registered. The color condition itself stays as it is.

The crystals prompt builds an IOpenBankClick with no arguments. I'll pass null, since the handler probably now takes an optional context and this dialog has none to give; the handler must accept that null. A test should check two things. Red and green markers should still resolve to non-null map objects. And the open-bank click built with null should still open the Bank window, which ICloseClick then hides.